The hand-written render code for ManageOrganizations wraps the Save and Cancel grid command icons in an explicit (object) cast before passing them as the Icon parameter. That cast adds noise and makes the builder code harder to read next to the other components being tidied. The icon arguments should read plainly, and the buttons must look and behave exactly as they do now.

In the command column of the grid, two GridCommandButton components are built, one for Save and one for Cancel. Each gets a class, a Command string, an Icon, ShowInEdit set to true, and localized child content. The Icon arguments are written as (object)SvgIcon.Save and (object)SvgIcon.Cancel. AddComponentParameter already takes its value as an object, so the cast does nothing but add clutter. Dropping it leaves the same value going into the same parameter. The same kind of cleanup is going into other components too: the redundant (double) casts in CourseCreator, the clearer loop names in CourseNodes and CourseSections, and the magic-number role check in CourseNodes.

I am leaving the sequence numbers, the Command strings, the class attributes and the ChildContent lambdas as they are, since only the casts are the problem. Using AddAttribute instead of AddComponentParameter is not needed here. One thing to check is that no other overload of AddComponentParameter would now be chosen for SvgIcon. If the project builds with the same overload, there is nothing to add as a test. A quick manual look should confirm that both buttons still show their icons in edit mode.